The voucher-selection screen in Focus.Transactions.UI no longer compiles reliably. Its references to the shared types (IdNamePair, Output, TransMethods) and to the GlobalPref helper are written as Focus.Common..., and in this namespace that partly-qualified name can bind to the wrong symbol. The other Transactions UI screens, such as the cheque-usage grid and wndVoucherViews, have the same problem. These references need to resolve unambiguously to the shared Common types, so the Transactions UI builds again alongside the new shared data-structure files. Runtime behaviour must not change.

Right now this screen names its shared types through the partial path Focus.Common.DataStructs. That covers the m_lstIdName list, the arrIdName and arrItems arrays, the casts of cmbVoucherTypes.SelectedItem, the IdNamePair built for each DocNo node, and the Output and TransMethods.GetDistinctVouchers call. It also calls Focus.Common.GlobalPref for CallServeRequest, strSessionId and GetResourceValueResx. None of this logic is wrong. The problem is purely how the names are looked up.

C# resolves a dotted name from the inside out. Inside namespace Focus.Transactions.UI, the leading identifier Focus is looked up first in Focus.Transactions.UI, then Focus.Transactions, then Focus, and only after that at the global root. If any closer scope holds a member called Focus, or a Common under something that binding reaches first, the compiler picks that instead of the root Focus.Common.DataStructs. Then IdNamePair, Output or TransMethods stop resolving. This is probably what happens as more DataStructs namespaces and types come into the solution, such as the new Focus.RD.DataStructs classes and the new enums under Focus.Common.DataStructs. The exact symbol that collides still needs a look, but the fix does not depend on which one it is.

For the DataStructs types, I want to anchor each reference at the root with global::Focus.Common.DataStructs. I could add a using Focus.Common.DataStructs and write the bare type names, or declare a using alias. A bare IdNamePair or Output, though, could clash with a same-named type in another imported namespace, for example one of the Transactions DataStructs. An alias would add a new name that only this screen uses. The global:: prefix is explicit and needs no new imports. It is also the form I'm applying to the cheque-usage grid and wndVoucherViews, so the screens will read the same way.

GlobalPref is different. wndVoucherViews already calls GlobalPref.CallServeRequest and GlobalPref.iUserId unqualified, so a plain GlobalPref is the established style in this UI code. I'll switch this file's calls to match. That depends on the file's using directives bringing the namespace that holds GlobalPref into scope. I need to check those directives, because if that namespace isn't imported here, the shorter name won't compile. For the same reason I'm leaving the FControls references and TransactionImport as they are, since they resolve today.

Edge cases to watch: every occurrence has to change, not just the declarations. A leftover cast such as "as Focus.Common.DataStructs.IdNamePair" in the combo-box handlers would keep the build broken. The same goes for the explicit cast of output.ReturnData to an IdNamePair array. The element type of m_lstIdName must stay identical to the array type produced by Where(...).ToArray(). The combo box's Distinct() over arrIdName and its DisplayMemberPath of "Name" and SelectedValuePath of "ID" don't change. The resource keys "All" and "VoucherNo" stay as they are. The server method and the argument order (arrParam, then the session id) also stay the same. Beyond this file, any other Transactions UI file that still uses the partial Focus.Common... form needs the same treatment.

Because behaviour must not move, the main check is that the Transactions UI project compiles cleanly once the new shared files are present. After that, a smoke test of this screen should confirm a few things. Loading an import XML fills the voucher-type combo from GetDistinctVouchers. Choosing a voucher type lists only the document numbers whose Name equals that type's ID. The grid headers still come from the "All" and "VoucherNo" resources.